The SBF candidate report fetches an item's query-table row by item id alone, so the item's own surface decides which table is read, even though the report is asked about a specific surface. The report should read the item's row from the surface it was given.

Today GenerateSBFProfileReport calls GetSurfaceItemData(itemId, 0). That helper loads the oSurfaceItem by recId, takes item.surfaceId from it, and queries that surface's query table. If the item cannot be found, it returns an empty DataTable. The userId argument is never used, and the report's own surfaceId plays no part in the lookup. I am changing the helper to take the surface id and the item id and to query that surface directly, filtered on `itemId`. The report then passes surfaceId and itemId, which it already has, and the header and the data rows come from the same surface.

The other callers need updating too. PopulateSurfaceView already holds an oSurfaceItem, so it passes surfaceItem.surfaceId and recId. The compare dropdown only has an item id, so it loads the item itself first. A test should insert a row into a qt_ table shaped the way the engine keeps it, with longtext columns and itemId as the primary key. It should then check that the report shows that item's values.